In the star rendering code, the fields CosAlfa and SinAlfa hold each other's values: CosAlfa holds sin(2π/n) and SinAlfa holds cos(2π/n). A comment has to warn readers about this, and the rotation formulas look wrong at first glance. I want the names to match what they hold, so the arm-rotation math reads as a standard rotation. The rendered stars must look exactly the same as they do now.

Right now Sina and Cosa are the sine and cosine of the half step π/n. From them the code builds the full-step values with double-angle identities. 2·Cosa·Sina goes into CosAlfa and 1 − 2·Sina² goes into SinAlfa, so each name holds the other function. The two rotation steps in the drawing loop, one for CosAlfaT1/SinAlfaT1 and one for CosAlfaT/SinAlfaT, make up for this. They multiply x by SinAlfa and y by CosAlfa for the new cosine-like coordinate, and the reverse for the other. The math works, but only because the swap happens twice. The comment that starts "Despite the names" opens by explaining that.

I am going to swap the assignments so SinAlfa gets sin(2π/n) and CosAlfa gets cos(2π/n). Then I swap the two names in both rotation pairs, so each reads x·cos + y·sin and −x·sin + y·cos. If I expand both versions, the arithmetic is term for term the same. The output should not change at all, floating-point rounding included, because the same products are added in the same order. I am renaming rather than redefining the math, because the rotation itself is correct. I also reword the comment so it states the identities plainly.

I still need to search the rest of the file for any other reads of CosAlfa or SinAlfa. Any such use has to be swapped too, or it would quietly change behaviour. A good test renders stars for a few arm counts, for example n = 5 and n = 1, with several a1 and a2 settings. It should check that the vertices or pixels match the current output exactly.